Short-lived effects leave their per-instance materials behind. Examples are melee sparks, the projectile body and its explosion flash, grenade flashes and smoke puffs. Over a long match these materials pile up in memory. Punching while the knife is out also swings the knife model instead of the fist. Effect materials should be freed together with their objects, and a punch should always animate the fist.

The spark effect in SunstoneMelee assigns a new material through the renderer's material setter and schedules only the spark object for destruction after 0.2 s. The material stays alive because Unity does not free runtime-created materials when their GameObject goes. The projectile works the same way. On impact it destroys its gameObject but not the body's sharedMaterial. SpawnExplosionVisual gives the visual a material and destroys only the visual at 0.45 s. I will schedule each material's destruction on the same timer as its owner, and for the projectile body I will destroy the sharedMaterial right before the object. That fits the local style better than adding a cleanup component. Grenades and smoke volumes need the same treatment, and the impact dust faders probably do as well, so that needs a look.

In UpdateSwing the active model is the knife whenever KnifeEquipped is set or the knife model is active. That holds even when swingKind is 2, the punch, so a punch moves the knife. I will choose the fist whenever swingKind is 2. A test should check that the effect materials come back null after their lifetimes and that a punch moves fistModel while the knife is equipped.